The `Computer` class, which picks the AI's target pin and plots the ball's path, is hard to follow because its local variables have meaningless names. `tempValue` and `tempValue2` track the best pin value. One `tempValue` is reused for two different horizontal offsets. `oneRate` holds a position, not a rate, and `twoRate2` holds a point on an extended line. Anyone tuning the AI has to work out the geometry by hand before changing it. Rename these locals so each name says what it holds and the comments read clearly. Behaviour must stay exactly the same.

In `getTargetIndex`, the loop walks `_pins`, skips inactive ones, and keeps the index of the largest `getValue()`. The running best is `tempValue` and the candidate is `tempValue2`. These are plainly a maximum and the current value, so I'll call them `maxValue` and `value`. The strict `<` comparison and the starting value of 0 stay as they are. That means ties still keep the earlier pin, and if no active pin has a value above 0, index 0 is still returned. I'm only renaming here, so I won't change that.

The path code is where names mislead most. `tempValue` first holds `targetPosition.x - ballPosition.x` and later `firstPosition - ballPosition.x`. Both are horizontal offsets from the ball, so `offsetX` fits both uses, and I can keep a single variable. `oneRate` is `first_distance / twoRate + ballPosition.x`, which is a position; the comment already calls it the midpoint, so `middlePosition`. `twoRate2` is the line from the ball through the first point, carried out to `second_distance`; that becomes `extendedPosition`. I'll keep `twoRate` and `oneRate2`. They really are distance-over-offset ratios, and renaming them would widen the change without making anything clearer. I'll also trim the comment's "With dx = target - ball" clause, since `offsetX` now says that.

The risky part is the two `Random.Range` branches. Each orders its bounds by comparing the ball with `middlePosition`, then `extendedPosition` with `secondPosition`. Every occurrence has to be renamed consistently so no comparison or argument order flips. Division by `offsetX` when the target or first point sits directly above the ball is an existing edge case. Renaming doesn't touch it, and I won't try to fix it in this change.

Nothing outside these methods should reference these locals, so no other file needs editing. A test should seed `Random`, call `getTargetIndex` and the path routine before and after, and confirm identical indices and `positionList` contents. It should include a case where the target is left of the ball so the swapped-bounds branches are exercised.